The HLB payment test only covers one callback outcome: a failed WeChat scan top-up that earns a failure note on its receipt. Nothing checks what a successful callback does. A settled Alipay top-up should have its receipt audited by the system with a success note, and a waybill paid through the official account should have its fee row marked paid. Both paths move real money state. I want the test to cover them, renamed to say that the callback settles the receipts, so a regression in either shows up.

Today the test logs a customer in through WxGzhLogin and makes WeChat and Alipay top-ups. It checks that receipts exist, that the first receipt carries the WeChat serial number, and that none is audited yet. It then encrypts one FAIL callback through requestEncryptByAES and posts it to WxPay/WxPayCallback. It expects the answer "Fail", a remark that starts with "(充值结果：失败,完成时间{finished},平台状态码 FAIL) ", and an AuditStatus that is not "1". The success branch of the callback and the waybill branch are never exercised, so the test name, which only speaks of top-ups and a failed payment, describes all it protects.

I need more than one callback in the same test, so the encrypt-and-post steps become a small local function. It takes the product code, order number, status, amount and serial number, and returns the answer text. Keeping it local rather than on the shared Api class is deliberate: only this test speaks the HLB callback protocol. One finish time is shared by every call, which lets each remark be asserted exactly.

For the top-ups, the WeChat receipt fails as before and the Alipay receipt, the second one, gets a SUCCESS callback for 80. The answer must be "SUCCESS". I tighten the failed receipt from "not audited" to AuditStatus "0", and expect "1" on the succeeded one, asserting both as one pair so a swap is caught. The success note is pinned as "(充值结果：成功,完成时间 {finished},系统审核) ". It has a space before the time, while the failure note has none. I pin each exactly as the callback writes it, so any later change to either wording is a deliberate one.

The waybill case is the new ground. An official-account payment carries an order number of the form "<waybill id>_<time>" and product code WXPAYOA, so the callback has to split the id off the order number and settle that waybill's fee row. I create the bill with Kit.AddWayBill for the same customer and send a SUCCESS callback with amount 0 and a serial number "HLB" plus the finish time. Then I read the row back through WayBill/QueryWayBillProfit by the bill's number and expect PaymentStatus "已付款". Reading it through the query the front end uses checks the visible outcome, not a column name. The comment should also say the row is paid at the finish time, though the test only asserts the status.

Edge cases I keep in mind: an amount of 0 on the waybill callback should still settle it, and the failed top-up must stay unaudited after a later success on another receipt. Whether the server already settles waybills this way still needs a look at the callback handler. If it does not, that handler has to learn the "<id>_<time>" form alongside this test.